While a folder loads, the fading colour animation on the control updates the control's back and fore colours straight from a background pool thread. This can throw cross-thread exceptions or corrupt the UI. The animation, including the final reset to black text, needs to update the control safely.

Right now the fade loop runs inside a pool-thread delegate. It assigns `c.BackColor = color` when `changeBack` is true and `c.ForeColor = color` otherwise. When loading ends, it sets `c.ForeColor = Color.Black`. All of these touch a WinForms control from a thread that does not own it. WinForms controls have thread affinity, so this raises an invalid cross-thread operation when a debugger is attached and is undefined behaviour otherwise. The comment even says the assignments run on the pool thread without Invoke.

I'll marshal each assignment, including the final reset, through `Invoke` with a small `Action` lambda. The timing, sleeping and colour calculation stay on the pool thread so the UI thread isn't blocked between frames. I'm choosing synchronous `Invoke` over `BeginInvoke` because it keeps frames ordered, and the black reset then can't land before a queued fade step. One edge case: if the form is disposed mid-fade, `Invoke` will throw, and that probably needs a look. A test should show that no cross-thread exception occurs and that the text ends up black.